The project's 3D view code no longer builds against the current OpenGL wrapper and render-tree libraries, because their enumeration members now have different names. This file fails in the gradient background, the overlay pass, the feature bounding boxes, the machine-node spheres and the selected bounding-box lines. Several other view files fail the same way. The code should compile again using the libraries' current names, and the view should draw exactly as it did before: same gradient, same overlays and spheres, same line widths, and the same depth-test handling.

Right now this file calls the GL wrapper with upper-case, underscore-style enum members. Examples are ListMode.COMPILE, Matrix.MODELVIEW and Matrix.PROJECTION, PrimitiveType.QUADS and PrimitiveType.LINES, FaceSide.BOTH, MaterialMode.DIFFUSE, Parameter.LINE_WIDTH, Parameter.DEPTH_TEST and State.DEPTH_TEST. The wrapper now exposes these under PascalCase names, so each of those references is a compile error. The logic around them is fine. The gradient list still pushes and pops both matrices, and the selection drawing still saves and restores line width and depth test. Only the identifiers need to change.

The cause is a naming change in the libraries, and it is not limited to this file. Other view files use their own variants for the model-view matrix: Matrix.Modelview in one and Matrix.ModelsView in another. All of these have to collapse onto Matrix.ModelView. The render-tree side has moved too. The EOutlineMode values become OUTLINE, DISABLED and WIREFRAME, and EResult.OK becomes EResult.SUCCESS. So I am updating every call site to the names the libraries define today.

I could add a local alias layer or static constants that keep the old spellings. I don't want to. That would hide the library's real API behind a second vocabulary that nobody else uses, and the names would drift again on the next update. The fix is a plain rename at each use, and it keeps the file readable next to the wrapper's own documentation. Pinning an older library build is also possible, but it only delays the problem.

Most of the renames are pure case changes. FaceSide.BOTH is the exception: its counterpart is FaceSide.FrontAndBack, so I need to confirm that it maps to the same GL face constant. Otherwise the diffuse material on the machine-node spheres would apply to only one side. I also have to keep Parameter and State apart. gl.Get takes Parameter.LineWidth and Parameter.DepthTest, while Enable and Disable take State.DepthTest. Mixing them up might still compile if the types convert, but it would query or toggle the wrong thing. TransformationScope also receives a Matrix value. Its constructor calls in BoundingBoxFeature and the selection drawing need Matrix.ModelView too, and the class itself probably still needs a look for the old names.

Beyond the files I am touching, I still need to check the rest of the project for leftover old spellings. The quickest way is to rebuild and work through the remaining errors rather than guess. Anything that switches on these enums, or stores them in settings, would also need checking. I am not aware of any such use, but that needs a look before I rely on it.

For verification, the first bar is a clean build. After that the behaviour checks matter most. The gradient background should still sit behind the scene with BackColor2 at the bottom and BackColor1 at the top. The selected bounding-box lines should still draw at width 5 through the geometry. Afterwards the depth-test flag and line width should be back to what they were before, including the case where depth testing was already disabled. The machine-node spheres should still shade correctly from both sides. A test that reads back the GL line width and depth-test state after the selection overlay draws would pin down the restore behaviour, which is where a wrong enum would show up quietly.